Three places that check free space on the backup drive each patch the path root by hand before querying it. The query should work the same for drive letters like "D:\" and for UNC shares like "\\server\share", without each caller having to fix up the root first.

Today each caller takes Path.GetFullPath of the backup folder, then Path.GetPathRoot of that. If the result does not end with a backslash, the caller appends one before handing it to refCommon.GetDiskFreeSpace. For "D:\Backup" the root is already "D:\", so the append only matters for UNC paths, where the root comes back as "\\server\share". Copying that fix-up into three call sites is easy to get out of step, and the comments describe the padded form rather than what GetPathRoot actually returns.

I'll drop the append here and in the two sibling callers, and reword the comments to describe the raw root. The catch is that the underlying free-space call probably needs the trailing backslash for UNC shares. So I still need to check that refCommon.GetDiskFreeSpace normalises its argument itself; otherwise UNC backup folders would quietly lose the warning, because a failed query shows nothing. A test should cover a drive root and a UNC root and expect both queries to succeed.